On Level 5, using the 50/50 aid on question 22 hides the correct answer c22, leaving the player with no right choice. Also, from Level 2 onward the level's timer does not run when the form opens. Both should work as they do on Level 1.

In Level5 there are two 50/50 handlers, one guarded by ch1 and hiding Fifty, the other by ch2 and hiding Fifty1. For Qes22 both hide a22 and c22. The right answer to question 22 is c22, which the all-correct path for Level 5 (c21 c22 c23 d24 a25) confirms. So the aid removes the correct option. Both handlers should hide a22 and d22 instead, leaving c22 and b22. The other questions' branches need a check against their own right answers too.

Level5_Load never starts Timer1, so the level's count probably never advances. Level1's count runs once Main opens it, and Level2, Level3 and Level4 have the same gap as Level5. Calling Timer1.Start() in each load handler fixes all four consistently. Tests should pin down that the 50/50 on question 22 leaves c22 visible, and that each level's timer ticks after the form is shown.